Several menu items in the test form's Format and File menus have misleading or misspelled internal names: "mnuEditSport", "mnuFilpVertical", a bare "mnuRotate" that is actually Rotate Right, and a New handler called "newtCtrlNToolStripMenuItem_Click". These names make the form hard to read and search, and the Rotate Right handler even needs a comment explaining its name. The menu items and their click handlers should have names that match what they do, follow the form's existing mnuX / mnuX_Click convention, and keep doing exactly what they do now.

Today the designer code declares and builds these menu items as mnuEditSport, mnuRotate and mnuFilpVertical, and wires their Click events to mnuEditSport_Click, mnuRotate_Click and mnuFilpVertical_Click. mnuNew is wired to newtCtrlNToolStripMenuItem_Click, which looks like a name left over from a caption such as "New Ctrl+N". The handlers themselves are fine: they call m_Draw.DoEditSpot, DoRotateRight, DoFlipVert and ClearAll. The only problem is naming. Someone reading mnuRotate next to mnuRotateLeft has to open the handler to learn that it rotates right, which is why the code-behind carries a comment apologising for the shorter name.

The fix is a pure rename. In the designer file each identifier appears in several places: the field declaration at the bottom, the instantiation in InitializeComponent, the DropDownItems.AddRange arrays for formatToolStripMenuItem and mnuRotateOrFlip, the section comment, the Name property string, and the Click wiring. I rename all of them together, so mnuEditSport becomes mnuEditSpot, mnuRotate becomes mnuRotateRight, and mnuFilpVertical becomes mnuFlipVertical. The Name strings change too, so the runtime name matches the field. The handler methods in the code-behind get matching names (mnuNew_Click, mnuEditSpot_Click, mnuRotateRight_Click, mnuFlipVertical_Click). After that the explanatory comment on the Rotate Right handler is no longer needed, so I drop it.

I could instead keep the old field names and only add comments, or rename only the handlers. Both options leave the form half-consistent with its own convention, where mnuRotateLeft, mnuFlipHorizontal and mnuGroup already pair a field name with a matching _Click handler. A full rename is cheap, because the designer wiring is plain code and the compiler will flag any reference I miss. I am also tidying the three toggle handlers in the code-behind (design mode, grid, toolbox) so each one inverts the getter inline, without a temporary bool. Their behaviour stays the same, since each still reads the control's current value and passes its inverse.

The visible captions are a separate matter. "Edit S&port" and "Filp &Vertical" still contain the same misspellings. This change is about identifiers, and I am leaving the Text values as they are, but those captions deserve their own fix. The accelerator letters sit inside those strings, so correcting them means choosing a mnemonic at the same time. The Name property strings do change. Anything that looks up items by their string name would break, for example a resource file keyed by control name or code that searches menu items by Name. I probably have none of that, but I still need to check the project for the old strings before I rely on it.

The rest of the work is making sure nothing else refers to the old names. That means any other partial class file, any .resx entries, and any event wiring outside InitializeComponent. The Visual Studio designer regenerates this file, so the renames have to be consistent for the designer to keep loading the form cleanly.

For verification, the project has to build with no unresolved references. A test or manual check should then pin down that each renamed item still triggers the same action: New clears the drawing, Edit Spot calls DoEditSpot, Rotate Right calls DoRotateRight, not Left, and Flip Vertical calls DoFlipVert. It should also confirm that the Format and Rotate or Flip submenus still list their items in the same order, and that the three toggles still alternate on repeated clicks.